Each to-do list row builder passes its fields to the shared ToDoListRow under its own ad-hoc names: Line, Chip, Stamp, Author, Written, Cleared, TileCaption, Path and more. The holiday builder should use the shared row's agreed field names so that every source fills the same slots the same way.

The holiday builder sets the row's main line as Line and its second line as Sub. It puts "Must cover" in Chip, the submitted date in SubmittedOn, and the stamp text in Stamp. It also passes a trailing HolidayDateOn that only repeats dto.SubmittedOn. The feedback, induction, pharmacy, own-invoice, offboarding and approvals builders are all moving to one vocabulary: Record, RecordSub, Who, Since, SinceLabel, AgeDays, AgeLabel, Urgent, Route. So I rename the holiday arguments to match. HolidayDateOn is redundant, and other builders are dropping their own source-specific extras too, so I remove it rather than find it a new slot.

The values do not change. The title still falls back to "Public holiday" and still formats the date as ddd d MMM. The route still carries the date as yyyy-MM-dd. Urgent still comes from the days-left calculation. Any code that read HolidayDateOn probably needs to read Since instead. A test should build a holiday row and check Record, RecordSub, Who and the Since/SinceLabel pair, and check that Route contains the holiday date.